The parser code is hard to read because it is full of placeholder names like tmpResult, tmpTiles and hashCoordInt, and bare magic numbers such as 0, 7 and 822 stand where real meanings exist. I want the parsing path to use descriptive names and symbolic values, so that maintainers can follow block assembly and key lookups. Parsing behaviour must not change.

In this regex-based block builder, each named group is added to a dictionary under a key from TokenHasher.GetHashCodeByString, built from the pattern id and the group name. Once currentPatternIndex reaches pattern.Count, the finished dictionary is pushed to results and a new one is started. The dictionary is called tmpResult and the key is called hashCoordInt. Both names are misleading. The dictionary is really the block under construction, and the key is not always a coordinate. I am renaming them to currentBlock and key. Since this is a rename of local variables only, the control flow, the Add that throws on a duplicate key within a block, and the reset after each complete block all stay as they are.

The same cleanup goes through the neighbouring parser files. There, literal ids become eTileParams members, 822 becomes GlobalParser.TILE_PATH, and the cancel check compares against swMbHitCancel instead of 7. The assumption is that those constants have the same values. That is worth checking, for example that TILE_PATH is 0 and that swMbHitCancel equals 7. A test should parse a known multi-block file before and after the change and confirm the same blocks and keys come out.